In the patch management views, some local names in the package-name code hide what they hold. One variable holds the criticality suffix for the package name but is called `cvsText`, which suggests CVS or CVE data. It should be renamed so the code reads correctly for later maintainers. Behaviour must not change.

When the wizard reaches this page, the code builds `packageName.Text` from three pieces: the wizard type's enum description, `Product.ProductName`, and ", version" followed by `Product.PatchedVersion` and a trailing piece. That trailing piece is an empty string when `Product.CriticalityText` equals "-". Otherwise it is a comma and space followed by the criticality text. The local that holds it is `cvsText`. That name misleads, because nearby code deals with CVE records, and a reader could take this for CVE data. I am renaming it to `criticalitySuffix`, which says what it holds and where it goes. I am keeping the same naming cleanup the neighbouring views are getting.

This is a rename only. The "-" check, the ", " prefix and the order of the pieces stay the same. The comment above already gives the "Foo, version 2.0, High" example, and it still holds. A test should pin two cases: a "-" criticality gives no suffix, and "High" gives the expected full name.